The Level singleton's most-used members have names that say nothing: the instance accessor, the static call that undoes a painter's clip and offset state, and the method that hands control back to the level. Every menu screen calls them, including the several draw and input paths of the radar screen, the attendance page, the daily reward panel and the login-style menu. Anyone reading this code has to work out each time what the calls do. I want these members to have descriptive names that callers can read at a glance, with no change in what the screens do.

In RadarScreen the level object is reached through a static call, Level.CCFEGEJJOFG(), many times over. Each per-mode button handler routes button 2 through it: HandleFilterButton calls LBMOMCOIAJB, other modes call FNLHHAEPAPC or JMOFJOJLGGM, and HandleBoxButton calls ACMIHLOJKCH. Each update path makes a per-frame level call through it, such as IAFFHMGCEJI, PEGLNHAEGOL, HGNIFKKCLLO, GFFLHEOLIKC or PFJNDNCLEHO. Each draw path uses it to paint the level first, with ECFEDCGDJMA, NJJDHPFPEKB or KIFAFNNINJI. Those draw paths then call the static Level.DNHDGOGNILD(painter) after the offsets are applied and again after every SetClipRect block. One existing comment already says so: that call closes each clipped block so the next unclipped draw is not cut off. It is a view reset in all but name.

The problem is only readability, but it touches a lot of code. The same opaque accessor and reset call appear in RadarScreen2, AttendancePage, DailyRewardPanel and MenuScreen2. Each time, a reader has to remember what they mean. The doc comments make it worse. HandleFilterButton's summary, HandleBoxButton's summary and the note above the slot button loop all name these members, so those comments are as hard to read as the code.

I will rename, not wrap. I could add a second accessor that forwards to CCFEGEJJOFG and move callers over gradually. That would leave two spellings of the same thing, and the old one would keep turning up in new code. A straight rename of the accessor to GetInstance, the static reset to ResetView, and ACMIHLOJKCH to Enter gives every caller one vocabulary. The compiler then points to every call site I miss. I am deliberately leaving the other opaque level methods (LBMOMCOIAJB, FNLHHAEPAPC, KIFAFNNINJI and the rest) and the static fields OALOLHGFCID and OLBFLMHFDEP alone. I am not yet sure enough of what each one does to name it well, and keeping the scope small keeps the change reviewable.

Enter needs care. In DailyRewardPanel, ReturnToLevel calls ACMIHLOJKCH, while RequestPageClose and CloseRewardPage call NOPDBAHBOMF. All three are meant to end up on the one name. Before pointing those two at Enter, I need to confirm in Level that the NOPDBAHBOMF path does the same thing, so no page-close behaviour shifts. Anything that refers to these members by string, such as reflection or serialized callbacks, also needs a look, because the compiler will not catch those.

Beyond RadarScreen, every caller in the sibling screens has to move in the same step, or the build breaks. That covers RadarScreen2, AttendancePage, DailyRewardPanel, MenuScreen2 and any other screen that uses the accessor or the reset. In RadarScreen I will also rewrite the three comments so they name GetInstance and Enter. Otherwise they would describe calls that no longer exist under those names.

Since behaviour must not change, a test should pin down the observable effects of the renamed calls. Pressing button 2 in the box mode should still hand control to the level, and the ambient hit should still play after any button id, including one outside 0 to 2. Pressing button 1 should still send nothing when no entry is selected. In every draw path, content drawn after a clipped block should not be clipped, which shows the reset still runs at the same points. The per-frame level update should still run on every update of each screen.